When the camera is told to focus on a game object, such as the enemy main tower, it does not move to that object and does not follow it. It should center on the object right away and keep tracking it while it moves, and it should keep its own depth.

Today `FocusOnObject` ignores its `obj` argument. It sets `transform.position` to `gameObject.transform.position`, and on the camera's own component that is just the camera's current position, so nothing happens. It then sets `IsFocused`, and `Update` repeats the same self-assignment every frame. Focusing turns into a freeze rather than a follow. The cause is that the target is never stored anywhere. I'll keep it in `SelectedGameObject`, which the class probably already declares; that still needs a check. I'll copy only the target's x and y and keep the camera's z. Copying the full position would put the camera on the object's plane and it would render nothing.

`Update` should follow only while `IsFocused` is set and `SelectedGameObject` is not null, so a destroyed target doesn't throw. I'll add a battle test. It starts level 1, focuses on "maintower(Clone)", and expects the camera at (310, 6, -10). Then it moves the tower to (300, 6, 0), waits 0.1, and expects (300, 6, -10). That pins down both the immediate snap and the follow, with z kept at -10.